The code that clears every credit detail row from the grid is hard to follow. It keeps a counter that never changes and wraps the read in a check that is always true. This makes it look as if rows are walked by index when they are not. Readers should be able to see at once that the loop always takes the first row until the grid is empty, with the same behaviour as now.

In the branch that handles more than one row, the loop runs while `dtgCredito.Rows.Count > 0`. Inside it sits `if (i < dtgCredito.Rows.Count)`, but `i` starts at 0 and is never incremented. So the check is always true inside the loop, and the body always reads row 0. The comment already says the intent: the grid is bound to `LstDetalle_credito`, so removing the matching item drops its row, and reading row 0 again reaches the next one. The counter and the guard only suggest an index walk that does not happen. I drop both and read `Rows[0]` directly.

I keep the lookup on `trvc_nroitm` through `SingleOrDefault`, the null check and `Remove` exactly as they are, with `u_EnlazaGrid()` still called afterwards. Behaviour should not change. One thing still needs a look: if a row's code finds no item in the list, nothing is removed and the loop condition does not change. A test should clear a grid of several rows and check that both the list and the grid end up empty.